Several names across the core services and the desktop bootstrap are misspelled or cryptic. Examples are `persistance` in DocumentService, `applicatioData` in DataManager, and `dm`, `cs`, `records2` and `hash_set` in setup and query code. They make the code harder to read and search, and they are easy to copy into new code. The names should be made correctly spelled and descriptive, and runtime behaviour should stay exactly as it is.

In DocumentService the injected DSPersistence is kept in a field named `persistance`, and the constructor parameter has the same misspelling. Three methods read that field to call RunQuery: the single document image lookup, the document-tree image query and the LOGOS query. Elsewhere the same dependency is already spelled `persistence`, as in DataManager. Someone grepping for `persistence` therefore misses this class. The fix is a pure rename: the field, the constructor parameter, the `this.` assignment and every RunQuery call site. Nothing else in the class changes.

The same cleanup covers related spots. In DataManager, `applicatioData` becomes `applicationData` in the field, the constructor and every path helper call. In the IoC setup, `dm`, `cs`, `contentService` and `uservalidator` get names matching their types. Renaming `cs` to `contentService` is only possible once the existing `contentService`, which holds an ALContentService, becomes `alContentService`. The query code's `records2`, `hash_set` and `letter2Node` get descriptive names, and the settings repository's `mechanism` becomes `database`. A private field and a constructor parameter rename do not alter the public surface, although callers using named arguments would probably need a look. No behaviour changes, so the test is simply that the solution builds and the existing tests still pass. I also want a check that the DocumentService queries still return the same images and logos.